Clean up small readability issues in the world map script without changing how it behaves. The scroll step is written in exponent notation, one level-lock lookup declares its variable as null and assigns it on the next line, and one child lookup reaches through a redundant `.transform` on something that is already a Transform. These make the code harder to read. Runtime behaviour should stay identical.

The scroll coroutine in worldMap nudges `verticalNormalizedPosition` by `5e-2f` each frame, up toward 1 or down toward 0, then snaps to the end value. `5e-2f` is the same float as `0.05f`, so writing it plainly changes nothing and reads better. In the level-unlock loop, `lockCheck` is declared as null and assigned from `getLevelChild(i, "Lock")` on the next line. Folding that into one initialisation is equivalent because nothing reads it in between. In `getLevelChild`, `GetChild(3)` already returns a Transform, so calling `.transform` on it does nothing. Dropping it keeps the same object and the same `childCount > 3` guard.

The same kind of cleanup goes through other scripts: redundant `.transform` on Transform fields in the cloud and bird AI scripts, and a loop counter scoped into its for in the achievement code. I don't want any behaviour to change, so I'll leave the repeated `GetComponent<ScrollRect>()` calls alone, even though caching them would be tidier. That would be a separate change. No new test is needed. A quick check that the map still scrolls fully up and down, and that locks, stars and the child-3 lookup still resolve, confirms that nothing moved.